The prefab helper that fills a collection field from child paths only handles array fields. Some game scripts, such as those on the dungeon enemy-info window, keep these as List<> fields. The helper should fill those too, so the prefab tables can wire them the same way.

Today Elements looks up the field by reflection and takes its element type from FieldType.GetElementType(). It builds an Array of that type, filling each slot with the GameObject at each path, or with the component of that type (adding it if missing). It then assigns the array straight to the field. For a List<T> field, GetElementType() returns null, so Array.CreateInstance fails. Even if it did not, assigning a T[] to a List<T> field would throw. The new enemy-info wiring probably hits a List field, for example DropType.mGoItemType or ChangeDifficulty's sprite and selectFrame, though I still need to check which ones are Lists.

I keep one helper rather than add a separate List variant. When the field is not an array, I take the element type from GetGenericArguments()[0]. I still build the typed array, then pass it to Activator.CreateInstance(f.FieldType, a). This relies on List<T> having a constructor that takes IEnumerable<T>. A generic field of another kind without such a constructor would still fail, which is acceptable here. Arrays behave as before. A test should check that a List<GameObject> field and a List<Component> field get the right elements in path order.